When a spreadsheet is opened through the DevExpress connector, from a file path or from a stream, the "calculate formulas" option is not applied correctly. The private connection helpers take their parameters in an order and under names that do not match what callers pass, so the wrong boolean reaches the workbook. Formula calculation should follow the caller's choice reliably.

SeConnecterAvecChemin and SeConnecterAvecStream currently declare (source, lecture, isCalculerFormules, figer, identifiant) and hand the last boolean, identifiant, to the TableurDEDS constructor along with figer. The name "identifiant" says nothing about formulas, and the constructor's second argument probably controls formula calculation. So the value that lands there depends on a parameter whose meaning is unclear. Meanwhile a parameter actually named isCalculerFormules sits in the third slot and is never used. Callers, probably through a shared delegate or signature used by the other tableur backends, likely pass (visible, read-only, figer, calculate formulas). If so, the fifth value is the formula flag, and the current names simply mislabel it.

I'll rename the parameters to isVisible, isLectureSeule, figer, isCalculerFormules to match that order. The constructor will then receive isCalculerFormules explicitly. I'm not reordering anything, so existing call sites keep working. isVisible and isLectureSeule stay unused here, which is probably fine for an in-memory engine, though I should still check whether read-only should matter for this backend. I also need to check that the callers really pass the formula flag last. A test should open a workbook with formulas, pass isCalculerFormules true and then false through both the path and stream entry points, and assert that the computed values match the setting each time.